One-click buy orders are priced at the symbol's sell (bid) price instead of the ask price. That records buy positions at the wrong entry price and misstates profit and loss. Buys should be priced at the ask, scaled the same way prices are elsewhere.

Right now ExecuteBuy, when IsOneClickTradingEnabled is set, builds the new OpenPosition with its price taken from symbol.Sell. The doc comment even says so, stating that the method mirrors ExecuteSell, including taking the price from symbol.Sell. A buy fills at the ask, so every one-click buy is opened at the bid. That makes entries look better than they are by the spread and skews any P&L calculated from the stored price.

The fix is to read symbol.Ask instead. Ask is probably stored in a different raw form than Sell, so I cast it to double and divide by OpenPosition.GetDivider(symbol), which I take to be the symbol-specific scaling. I'll check that GetDivider never returns zero for any symbol and that Sell isn't already scaled, so buy and sell prices stay on the same scale. I'll also correct the summary comment. A test should open a one-click buy on a symbol with a known Ask and divider, then assert that the position's price equals Ask divided by the divider and differs from Sell.